When the get-medal popup is dismissed by cancelling rather than by choosing an option, the cursor is locked even though the player is heading back to the main menu. Also, the medal copies it spawns are never fully cleaned up and pile up across uses. The cursor should stay free on cancel, and each dismissal should leave no stray medal objects.

Right now OnAfterDisappeared locks the cursor whenever the selection is not the main-menu option. That option is index 1 with two items and index 2 with three. It never looks at the confirmed argument, so a cancel also takes the lock path. A cancel probably returns to the main menu, just as the option does, so I'll lock only when confirmed is true and the selection isn't the main-menu one. The comment will say that cancelling also counts as going back.

The cleanup loop calls Object.Destroy on each Image. That removes only the component and leaves the medal GameObjects behind. The list is also never emptied, so the next show holds references to dead entries. I'll destroy o.gameObject instead and then clear _medalCopies. A test should check that cancelling leaves the cursor unlocked, that confirming a continue option locks it, and that the medal copies are gone after the popup closes.